The friend-note flow in MainWindow is hard to maintain because its nested types and members have meaningless short names: gi with bpi, bpj, bpk and bpl, its state machine wy with eom, eon and eoo, plus the related ff and gg classes. Nobody can tell at a glance which field holds the window, the person, the cached predicate or the resume state. I want these renamed to descriptive names across the partial files, with no change in behaviour.

Right now EditFriendNote builds a gi with bpi set to the window and person set, then calls bpk. That method starts the state machine wy by filling its eon builder, eoo back-reference and eom resume field, and wy's MoveNext hands off to ff, which shows the note dialog, saves and reloads state. The code is correct, but names like bpj and bpl say nothing. bpj is really the cached note-matching predicate, and bpl checks whether a note belongs to the person. I'll call the class FriendNoteRequest, its fields window, person and noteFilter, the entry method RunAsync and the predicate IsPersonsNote. Its state machine becomes StateMachine, with builder, request and resumePoint. This is a pure rename, so the method bodies and the -1 start value stay as they are.

The class is partial, so every piece has to move together. That means the other half holding StateMachine, the EditFriendNote call site and the XML comment that mentions ff. ff becomes FriendNoteEditor with matching field names, and gg becomes UserProfileRequest with mainWindow and ShowAsync, because these pieces reference each other. The AsyncStateMachine attribute's typeof must point at the renamed nested type, or it will not compile. A build plus the existing note-editing tests should confirm nothing changed: opening the dialog with an empty note when there is no state, preferences or note, and a cancel that completes at once.